Skin images, and the path used to register the companion SMS app, are located from the assembly's CodeBase. That value can be a URI rather than a plain file path, so lookups under Skins\<skin name> can fail and the app exits. These paths should resolve to the executable's real folder.

Every form that loads skin art does the same thing. It takes Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase, appends "\Skins\" and MainForm.m_PathSkin, and passes the result to IImagingFactory.CreateImageFromFile. Register_SMSApplication builds its exe path the same way. CodeBase describes where the assembly was loaded from, and it can come back in URI form ("file:///..."). When it does, GetDirectoryName gives a string that is not a usable filesystem directory. The image loads then fail, and by the comments here that makes the app report an error and exit. Assembly.Location gives the plain on-disk path, which is what these string concatenations assume, so I'm switching to it.

I could strip the URI prefix or run CodeBase through Uri.LocalPath, but that adds parsing in more than a dozen places for no gain. The fix has to reach every form, because any one that still uses CodeBase keeps failing, so I'll check the rest of the project for remaining uses. Comments that still say CodeBase gives the path probably need rewording. One edge case is worth a look: Location can be empty for assemblies loaded from memory, and it can point elsewhere under shadow copying. A test should check that the resolved skin folder has no URI scheme and that a known image such as message.box.png loads from it.